The domain entities disagree on what they call the nested holder of property-name constants used for change notifications. This contract entity and its installment rows use `Change`. Other entities use `JogoDeCampos`, `ENTITY` or `PropertyName`. Anyone writing a new entity, or subscribing to notifications from outside, has to remember which convention each class follows. That is error-prone and makes shared tooling awkward. I want every entity to expose these constants under one uniform name. The values raised and when they are raised must not change.

Every setter in this file follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it assigns the field and calls `OnPropertyChanged` with a constant taken from a nested `Change` holder. Some setters raise more than one notification. `IdFornecedor` also raises `Fornecedor` and then clears the cached supplier. `IdMoeda` raises both converted totals plus `Moeda`, then drops the cached currency. `ValorTomado` and `TaxaDeCambioInicial` raise the converted values they feed. `DataDaContratacao` raises `AnoAgricola` and resets that cache. The installment class further down uses `Change` in the same way for `IdContrato`, `Sequencia`, `ValorPago` and the other fields.

The problem is naming, not behaviour. Across the `Domain.Financeiro` and `Domain.Estoques` entities, the same idea appears as `Change`, `JogoDeCampos`, `ENTITY` and `PropertyName`. I am settling on `PropertyNames` everywhere. It says plainly what the holder contains, and its plural form matches what it is: a set of names.

One alternative is to drop the holder entirely and pass `nameof(...)` at each call site. I am not doing that here. Subscribers elsewhere probably compare incoming notification names against these constants, so removing the holder would break them. I also have not checked that every constant's string equals its property's identifier. Renaming only the holder keeps each constant's value and every consumer's comparison semantics intact. Notification order and the cache-clearing lines stay exactly as they are. `Fornecedor` is still raised before `IdFornecedor`, and the derived totals are still raised before `Moeda` and `IdMoeda`. I am also not unifying the method names. At least one sibling entity calls `OnPropertyUpdate` rather than `OnPropertyChanged`, and that stays as it is.

Beyond the call sites, the declaration of `Change` itself has to become `PropertyNames`. It may live in another part of this class, so that still needs a look. I also need to check whether the installment class has its own nested holder or reaches the outer one. If both classes end up declaring a `PropertyNames`, the inner one shadows the outer within the installment class. That is fine as long as every inner reference means the inner constants, which I need to confirm. Any code outside these classes that refers to `Change.X`, such as view models, validators or persistence mapping, must be updated in the same pass. The compiler will catch these, because a reference to a missing nested type fails to build. String-based lookups by holder name, if any exist, would not be caught, so I will search for them.

The other entities receive the same rename: `JogoDeCampos`, `ENTITY` and `PropertyName` all become `PropertyNames`. A few of those entities share a namespace with this one. Each holder is nested in its own class, so the shared name does not collide across entities.

A test should pin down what the rename must not disturb. Setting each property to a new value raises exactly the expected names, in order. Setting it to its current value raises nothing. Changing `IdFornecedor`, `IdMoeda` or `DataDaContratacao` still invalidates the corresponding cache, so the next read loads fresh data. A check that each constant's value is unchanged would also guard external subscribers.